Typing a plain name such as "Ali" into the page's text box and pressing Sort, Filter or Search brings up a server error page instead of a result. A wrong sort or filter expression should put the reason back in the text box and leave the page usable. A search value that cannot match the sorted column should simply report "Not Found".

Button1_Click hands the trimmed text straight to dw.Sort. For a name that is not a column, that throws IndexOutOfRangeException ("Cannot find column Ali."). Button2_Click assigns dw.RowFilter, which throws an InvalidExpressionException subclass for "Cannot find column [Ali].". Button4's dw.Find against a sort on Age throws FormatException when given "Ali". None of these is caught, so the request fails. I'll catch only those exception types at each call. Catching Exception would also hide real faults, and checking column names in advance would duplicate the DataView's own parsing.

For Sort, I put the message in TextBox1 and return early. That way TextBox2 keeps the last good sort expression, which Search later reapplies. The rest of the handler, which probably reveals the other buttons, is also skipped. For Filter, the grid should still rebind and show every row. For Find, a FormatException just means no match, so I set i to -1 and let the existing "Not Found" branch run. The test should check each message text, that Button2 stays absent after a failed sort, that all five rows appear after a bad filter, and the "Not Found" result.